The profile tests cover only the pure geometry, such as Fresnel grooves following the focal length. Nothing checks that the TIR collimator command actually produces a usable part in Inventor. We need a test showing that a default TIR build inserts a revolved part in PMMA from the glass database, with its front and back faces named. Material and face names are what downstream tracing relies on.

The ProfileTests class works on profile math with a Pmma index constant and never touches Inventor. TirPart.Insert takes a TirSpec and a placement matrix and returns a ComponentOccurrence. That insertion path is what the TIR button triggers, and a broken material assignment or missing face attributes would go unnoticed. So I want an end-to-end test against the running Inventor.Application.Current. It sets FX64_Utility.InvApp and loads the glass databases first, because the material lookup probably depends on them. The part needs an assembly saved to disk to land in, so I create a unique temp folder, add an assembly, SaveAs into it, and activate it before inserting with an identity matrix. Cleanup closes the assembly without saving and deletes the folder, swallowing any failure of the delete so a locked file cannot mask the real assertion.

The test pins down two things. First, the occurrence's FX64_Material attribute is "PMMA" when the TirSpec is left at its defaults. Second, among all faces of the occurrence's surface bodies, some carry FX64_FaceName "Front" and some "Back". The faces come back as FaceProxy in assembly context, so I read the attribute from NativeObject, where the part stores it. Referencing Inventor types brings in a name clash with Path, which I alias to System.IO.Path.